The helper that asks the database whether a transaction leads to a quote is named `op`. That name says nothing about what it does, so the cached link check that calls it is hard to read and maintain. Rename it so its purpose is clear from the name alone.

`op(int transactionid)` is an internal static method. It runs `exec dbo.IsLinkedToQuote` and returns a bool. Its only caller I know of is the lazy lookup that fills `_linkedQuoteSet`. There, a comment beside the call has to explain that it "asks the database whether the transaction leads to a quote", because the name explains nothing. I'm renaming it to `IsTransactionLinkedToQuote`. The name mirrors the stored procedure, reads as a predicate, and makes that comment largely redundant. Behaviour doesn't change: same parameter, same return value, same caching through `TryGetValue` and `Add`.

The method is `internal`, so other code in the same assembly could call `op`. Before I finish, I still need to search the whole project for remaining references and update them. The compiler will flag any I miss. I don't expect reflection or string-based lookups of the name, but that's worth a quick check as well. No new test is needed. Existing coverage of quote-link detection should pass unchanged.